The lobby shows projects from the oldest-opened to the newest, so the project a user worked on most recently is hard to find. The order should be the reverse: the most recently opened project comes first, and a freshly imported project appears first. Exporting has problems too. Exporting again over an archive the save dialog has already agreed to replace should overwrite it rather than fail. A chosen name without the archive extension should still produce a proper archive. Importing from a path with no archive should leave the project list unchanged, with no unhandled exception.

Today the lobby lists project tiles with the one opened longest ago at index 0. The existing test says so in its comment, and it only checks that the "3 days ago" and "2 hours ago" labels exist somewhere, without checking their order. I want the order pinned. The tile with "2 hours ago" must come at a non-negative index before the tile with "3 days ago". A user expects the recent work at the top, and the current order hides it behind older projects.

Reversing the order moves the indices the rest of the lobby test depends on. Opening LobbyProject(Clone)[1] opens the older project, A. When the lobby returns, A is now the most recent, so ProjectEditButton[0] is A. That is why the rename steps can stay at index 0, but the comment has to say "opened last" instead of "opened longest ago". After the copy, the copy is newest and sits at index 0. The original B moves to index 1, so both the cancelled delete and the accepted delete must target ProjectEditButton[1]. The final state "Seeded B|Seeded B-1-1" is sorted by name, so it holds either way.

In the test harness, the project content now starts with two fixed entries: a leading entry that takes no grid cell, then the NewProject button. Tiles are inserted after them. Putting the newest tile first probably means inserting at the position right after those two entries, not at sibling index 0. Otherwise the tiles would land ahead of the fixed entries. The same insertion point should apply when a tile is added after an import, so the imported project shows first without a full reload. I still need to check how the lobby builds and refreshes its list, so that a reload and a single insert give the same order.

Export has two gaps. ZipFile.CreateFromDirectory throws when the target file already exists. Once the save dialog has allowed the overwrite, the project code should delete the old archive first, which the model change does. The dialog answer can also lack the ".wedo" extension, and the export is expected to add it. So the test now answers the dialog with a bare "Car" path and waits for "Car.wedo" to appear. To check that a second export really replaces the file, I record the archive's last write time, change notes.txt, export again, and poll until the write time differs. The import later confirms the contents: the imported notes must read "Car, changed".

The import reuses the same dialog answer, the bare path, which holds no archive at first. This is an edge case worth pinning. The import should fail gracefully: the state stays "projects=Car", and the output contains "Could not find file" but no line containing "Exception". That means the failure is caught and reported as a message instead of escaping as an unhandled error. The test then copies the archive to the bare path, imports again, and expects "projects=Car|Car-1".

Finally, after that import I filter the panel's lines to those with TitleText and assert that the first one ends with text="Car-1". That fixes where an imported tile lands. Taken together, the tests should pin down the newest-first order, the shifted indices for edit and delete, overwrite on re-export, the added extension, the graceful missing-file import, and the imported tile at the top.